The plane purchase and lease screens are missing data they need from the gamedata tables. Browsing by maker and by family has nothing to work from. A model card cannot show its dimensions. The seat configuration step has no rule for how much cabin space each class takes or how tight its seat pitch can be. The fixed tables should carry, for every plane, its maker, family, length, height and wing span. They should also carry the family names of each maker and the per-class seat space and minimum pitch. Then the buy and lease screens can show and enforce these values without hard-coding them.

LoadGameTables reads the gamedata resource line by line, splits each line on tabs and switches on the first field. For a "plane" line it fills only classnum and name in PlaneInfo[model]. The other plane_info fields get their values elsewhere. Nothing in the table says which maker or family a model belongs to, how big it is, or what the cabin rules are. The BuyPlane browser needs maker and family grouping, the family labels, and seat limits for the seat configuration screen, so the tables have to grow. The comment on classnum also says 0 means "no model". The new purchase state uses classnum 0 to mean a cargo model (IsCargo), so I'm changing that comment to "cargo".

The plan is to put the new data into the same file format instead of building a second loader or hard-coding arrays in the screens. Each "plane" line gets five more tab-separated columns: COMPANY, FAMILY, LENGTH, HEIGHT and WING_SPAN. These go into new plane_info fields company, family, length, height and wing_span. There are three new line kinds. "family COMPANY FAMILY NAME" fills a two-dimensional PlaneFamily indexed by maker and family, sized PLANE_COMPANY_NUM by PLANE_FAMILY_NUM, so 13 by 9. An empty slot stays null, meaning no such family. "seat_ratio E B F" gives each class's seat space relative to economy as floats. "min_seat_pitch E B F" gives the narrowest pitch per class as ints. I'll allocate PlaneFamily, SeatRatio and MinSeatPitch at the top of the method next to the quest arrays, so a reload starts clean. The doc comment needs to list the new line formats.

There are edge cases. Every float needs CultureInfo.InvariantCulture, or a decimal comma locale will misread "34.5". The plane line now reads up to f[8], so any gamedata plane line with fewer fields will throw. The gamedata resource must be updated at the same time, and I should check that every plane row has all nine fields. The family indices aren't range-checked, so gamedata has to keep company within 0..12 and family within 0..8. The seat lines assume exactly three values after the keyword.

Tests should check that browsing BuyPlane lists only the makers with models on sale, shows the right family labels from PlaneFamily, and switches the model cards when a maker or family is clicked. They should also check that a card shows range in km or mi depending on DistanceUnits. The seat configuration tests should pin down the seat counts that SeatRatio and MinSeatPitch allow per class.